The numeric helpers in BrisaTec.Util (Min, Max, Clamp and Abs for the built-in integer and floating-point types) can only be called as static functions, so code reads like `Min(Max(x, lo), hi)` and nests awkwardly when several operations are chained. We want to call them directly on a value, e.g. `speed.Clamp(0f, max)` or `delta.Abs()`, with the same results as today. Existing calls in the static form must keep compiling and behaving exactly as before, so callers can switch over gradually.

Right now the class holds plain static overloads. Min and Max exist for int, uint, long, ulong, float and double, plus a generic version constrained to IComparable<T>. Clamp follows the same set. Abs covers int, long, float and double, and Sign only float. Each except the generic Clamp is a one-line ternary. Callers have to name the class or rely on a static import, and clamping or taking the absolute value of a long expression ends up wrapped inside nested calls. The logic is fine. The friction is only in how these helpers are called.

The least invasive fix is to add `this` to the first parameter of every type-specific overload of Min, Max, Clamp and Abs. That leaves their bodies and signatures otherwise unchanged. An extension method is still an ordinary static method, so every existing `X.Min(a, b)` call binds exactly as before, and the new `a.Min(b)` form is added alongside it. I could write a separate extensions class that forwards to these methods. That would double the surface and give two places to maintain for no gain. Extension methods are only allowed in a static, non-generic, top-level class, so I still need to confirm the declaration of this class meets that requirement.

I am deliberately leaving the generic Min<T>, Max<T> and Clamp<T> as plain statics. As extensions they would show up on every IComparable<T> type, strings and DateTime included. That clutters completion lists and invites odd calls like `name.Max(other)`. The numeric overloads are the ones people actually want to chain. Sign is also left alone for now. It only has a float form, and it is not part of the chaining complaint.

There is one binding subtlety to keep in mind. Extension receivers only accept identity, reference or boxing conversions, never implicit numeric widening. With the static form, `Min(someInt, someLong)` can resolve to the long overload. With `someInt.Min(someLong)`, only the int-receiver candidate is considered, and it fails because long does not convert to int. The same applies to a float receiver with a double argument. This is not a regression, because the static call still works. But anyone migrating call sites needs to know it, and mixed-type calls should probably stay in the static form or get an explicit cast. Literals like `3.Min(x)` bind fine. Behaviour of the bodies is unchanged. Abs of the most negative int or long still negates in place, and float comparisons against NaN still follow the ternaries as written.

Beyond this class, call sites elsewhere can be moved to the fluent form where it reads better. I should also check for name clashes, meaning any other imported extension methods called Min, Max, Clamp or Abs on these same receiver types that would now become ambiguous. LINQ's Min and Max target sequences, not scalars, so they should not collide. Other utility namespaces still need a look.

Tests should pin down both call forms giving identical results. That means `5.Min(3)` and the static call both returning 3, `7.Clamp(0, 5)` returning 5, `(-2.5f).Abs()` returning 2.5f, and `10UL.Max(4UL)` returning 10UL. At least one test per receiver type would confirm that every overload actually became an extension. A check that the generic static versions still compile and resolve for a custom IComparable<T> type guards the part I kept unchanged.